The codebase still refers to the old Cdesk names in many places: the ApiPortal and EventArgs namespaces, and the static entry points for app configuration, the repository and the logger. These now live under the Prilatix name. In this file and the others that use them, the references need to point at the Prilatix equivalents so the project builds against the renamed core. The menu links and other behaviour should stay exactly as they are.

Right now this file imports Cdesk.ApiPortal and Cdesk.EventArgs. When it builds the list of linkable object types, it checks CdeskApp.Config.GlobalSettings for request, contract, workorder and task. Each one is added only when its setting is non-null and enabled. The core types have moved under the Prilatix name, so these references have to follow. I am doing a straight rename: the usings become Prilatix.ApiPortal and Prilatix.EventArgs, and CdeskApp becomes PrilatixApp. I am deliberately not adding aliases or a compatibility shim that keeps the old names working. That would leave two names for the same thing and just put off the cleanup. The conditions and the InovaObject entries stay as they are. Only the qualifier changes, so the null-and-enabled guards keep their meaning.

The same rename has to go through every file that uses these names. The editors for contacts, contracts and companies, the task service and the task view model use CdeskRepository, CdeskApp and CdeskLogger, along with the Cdesk.Enums and Cdesk.EventArgs namespaces. Those become PrilatixRepository, PrilatixApp, PrilatixLogger, Prilatix.Enums and Prilatix.EventArgs. Some Cdesk references remain elsewhere, for example the Task alias to Cdesk.Task in the service and Cdesk.DocMerge here. Whether those should move too needs a check, and I'm leaving them alone for now. The main test is that the solution compiles. Beyond that, I should confirm that the link list still includes or omits request, contract, workorder and task based on their enabled flags.